The data-access class for purchase payment events still opens, recovers and closes its database session, and converts query results, through the older helpers that the rest of the data layer is leaving. It should use the same shared session handling as the other DAOs so session lifecycle and error cleanup behave consistently everywhere.

Right now this class gets its session from ServiceLocator.Session. It tries BeginTransaction twice and calls SessionRecovery.Instance.Recover between attempts. On failure it calls ServiceLocator.CloseTransaction, rolls back any open transaction and rethrows. ServiceLocator.CloseSession runs in the finally block. The list conversion goes through DocumentHelper.dataTableOstomaksutapahtumalistaksi. The sibling DAOs are moving to SessionManager.CurrentSession, SessionManager.ResetSession, SessionManager.CloseSession, SessionRecovery.Instance.Reconnect and the AppHelpers converters, so this class has to follow or it stays on the old entry points. This is a rename only. The retry loop, rollback, rethrow and finally structure all stay as they are.

One point needs care. Some DAOs already call ResetSession in their catch block, but this one calls CloseTransaction. Moving it to SessionManager.ResetSession makes the error path the same as the others, and I still need to confirm that reset covers whatever CloseTransaction did. It is probably true, as the comments elsewhere note, that a transaction left null after both attempts makes Commit throw into the catch block. A test should check that a failing query rolls back, rethrows and still closes the session. It should also check that the session is closed after a successful call, and that the payment-event conversion returns the same list for empty and non-empty tables.